When aiming the ChunShenJun skill, blocks that are not highlighted get reset to normal even when the pointed-at piece is missing or belongs to the wrong team. This can wipe out display states that other logic set. Normal resets should happen only while a valid target from the target team is being pointed at.

In G_ChunShenJun, two nested loops walk the Blocks grid along a row (Blocks[m, i]) and along a column (Blocks[j, m]). For each block, the code either sets HIGHLIGHT when its condition holds or, in a plain else, forces the block back to NORMAL. That unconditional reset runs no matter what ssPointed is. So when nothing valid is under the cursor, or the pointed piece is on another team, the loop still overwrites display states it has no business touching. Those states were probably set by other selection or highlight logic.

I'm turning both else branches into else-if branches that reset to NORMAL only when ssPointed exists and ssPointed.Team_Index equals targetTeamNum. In every other case the block keeps its current state. The highlight branch stays as it is. The same guard goes in both loops so rows and columns behave the same way. A test should point at a null piece, an enemy piece and a valid target. Only the valid target should cause NORMAL resets.